The test entity project still imports the shared library under the old Vortal.CommonLibrary namespaces. The library now ships as Fenlalio.CommonLibrary, so these files will not build against it. Every reference should point to the new namespaces, and behaviour should stay unchanged.

This test file opens with using directives for several Vortal.CommonLibrary namespaces: Caching, Common, Entities, Extensions, Serialization, Translation, Translation.Extenders and Translation.ContentTranslator. The types are the same in the renamed library; only the root namespace moves from Vortal to Fenlalio. So each import can switch prefix one for one, and the code in the file should need no other edits. I will keep the imports in their current order so the change stays easy to review. I do not need aliases or a compatibility shim, because the rest of the project is moving to the new names at the same time.

The rename reaches past plain imports. One sibling file uses a fully qualified name, Vortal.CommonLibrary.Entities.BaseEntity, in its MergeVersions override. Others also use Vortal.Translator.Services.Contracts and the NextWayRDE alias, which now targets Fenlalio.ReferenceData. I still need to search this file's body for any leftover fully qualified Vortal references. I also need to check that each sub-namespace, especially the Translation ones, exists under Fenlalio. The main test is a clean build with no remaining Vortal identifiers, followed by the existing tests passing unchanged.